The agent API handler for the mini-program is spread across several files, each declaring the same AgentHandler class in the same namespace, so the web project cannot build. The handler should compile as one class, with no leftover unused imports.

Right now this file declares AgentHandler, the 服务中心 endpoints, as a plain public class deriving from BaseHandler in Bralera.Web.WebAPI.MallApi. Other files declare the same class in the same namespace, for the 门店 endpoints, NetLogin, SaleBackStock and others. C# rejects that as a duplicate type. I want to keep the split by area rather than merge everything into one large file or rename the pieces. Renaming would probably break how requests are routed to AgentHandler methods by name, which still needs a check. So every declaration becomes partial with the same base class. If even one stays non-partial, the build still fails, so I have to cover all of them. WorkOrderHandler needs the same fix.

While I'm in these files I'll drop the imports nothing uses, such as CCWin, the WeChat CommonAPIs, AlibabaCloud.TeaUtil.Models, System.Data, System.Linq and System. A clean build has to confirm that nothing still needs them. Unused usings probably also fail to resolve once their libraries leave the references. The main check is a clean build. After that, NetLogin and SaleBackStock should still be reached through the handler after the merge.